On Android, sharing from the menu labels the attached screenshot as a JPEG, but the saved screenshot is probably a PNG. Receiving apps may then mishandle or reject the image. The share should declare the image type that matches the file actually attached.

In shareButton, the share path builds an ACTION_SEND intent. It attaches the screenshot as EXTRA_STREAM through a file:// Uri built from destination, adds the "I love this game!" text, and calls setType with "image/jpeg". The screenshot written to destination is most likely PNG data, so the declared MIME type is wrong. I still need to confirm how destination is written and what extension it gets, so that the type and the name agree.

I could re-encode the screenshot as JPEG to match the declared type. That means extra encoding work and quality loss just to satisfy a label, so I'll change the type to "image/png" instead.

MenuTests pins several of the intent calls, including the setType argument, so it has to expect "image/png". Its other checks stay as they are: the action, the extra text, the parsed "file://" path, the chooser and startActivity.